The shop bag tests misstate the batch purchase request (id 1508). They expect each line's stone kind as a single byte, but the request carries it as an int like the other fields. The older shop screen also has no coverage. Its cart "buy selected" button should send the same batch layout. Its tabs should list every quality until a quality box is checked. A purchase acknowledgement that reaches the screen twice, routed and then by handler name, must deduct the stones only once. These paths should be pinned down so they do not drift.

The existing batch test for SHBatchBuyReq builds its expected bytes with Fields and casts the stone kind values to byte (7, 8, 0). Fields probably writes each argument at its own width, so those casts make the expectation one byte wide per line. The request sends the count and then product, stone kind and stones for each line, all as ints. I drop the casts so the expectation matches that layout. That is a correction to the test's expectation only.

For the legacy StateShop screen I add three tests. The first fills the ShoppingCartManager with Coat and Shoes, using -1 and 7 as arguments. It puts a StateShop on an inactive GameObject so the screen's UI is never built, then calls OnCartPurchaseSelected through SendMessage. It expects exactly one 1508 request with a count of 2 and both products with zeroed stone fields. Those zeros are what the test asserts; why the cart sends no stones is worth a look. I clear the cart before and after so other tests aren't affected. The second test sets ShopManager.sex to 1 and activates the coats tab with OnActivate6. Coat should then be in mallContents.intContents. After OnActivateQuality1 it should be gone, because the coat's quality is 3 and not quality 1. This fixes the rule that no quality box checked means every quality is listed.

The third test covers a double delivery. GameMainControl routes a RESP_SH_BUY_ITEM_ACK and then also passes it to the scene's handler by name. I own 20 small stones and reply with an ack for Coat carrying a stone kind of 7 and 10 stones. After Handle and then HandleByName, GetSmallDeductionCount must be 10, not 20. This pins that the same buy is deducted once, not once per path. Only the test file changes. If any of these fail against the current StateShop, that is the behavior to fix next.